After previewing an operation manual from the master-maintenance detail screen and stopping it (Stop, then End on the confirmation), the detail screen stays disabled. The operator is stuck and cannot continue. The detail screen should be usable again once the preview ends this way.

Several of the operation dialogs end themselves with Dispose rather than Close. This includes the Stop handler, the error-judgment path and the paths that finish recording a run. Dispose tears the form down without the normal closing sequence. Whatever usually hands control back to the calling screen therefore probably never runs, and after a Stop/End preview the detail form is left disabled. I could re-enable the detail form explicitly after btnViewer returns. That would only patch this one caller, though, and the other screens reached through the same dialogs would keep the same problem. Switching those exits to Close fixes the cause on every path.

stopClick is static, so setting it after Close in btnStop_Click still reaches the guiding screen, and I will reword the comments that mention Dispose. Closing normally can bring side effects with it, such as an accepted dialog letting a closed screen advance, so those flows need a look and their own tests. For this file, the test opens the detail for preview.003 and clicks btnViewer. It stops the manual and chooses btnEnd, then asserts that frmDetail.Enabled is true afterwards.